The Bursa Malaysia touchline builder in BriroDor still declares its scrip info, touchline and scrip detail objects with the old CLorvaDex-prefixed Bursa Malaysia types. It also pulls in the Dde, Dde.Server and LorvaDex_MCXSX namespaces. The rest of the terminal is moving to the TickerPlant-named equivalents for Bursa Malaysia, NSE, NCX, ICEX, MCX and others. This file needs to follow so it keeps compiling against the renamed types. The copy lengths and header values it fills into the touchline must stay the same, and the stale imports should go.

This method builds a Bursa Malaysia touchline from a scrip info record. It creates a CLorvaDexBURSAMALAYSIAScripInfo and a CLorvaDexBURSAMALAYSIATouchline. It copies header fields such as the instrument type and message length across, and sets the touchline's message code from CLorvaDexBURSAMALAYSIATouchline.LORVADEX_BURSAMALAYSIA_MSG_CODE. It then block-copies the exchange symbol, option type and symbol byte arrays. The lengths for those copies come from the constants on CLorvaDexBURSAMALAYSIAScripDetail: BURSAMALAYSIA_SYMBOL_LENGTH plus BURSAMALAYSIA_RESERVED_FIELD_LENGTH for the symbols, and BURSAMALAYSIA_OPTION_TYPE_LENGTH for the option type. It also assigns the contract expiry from the scrip detail's m_nExpiryDate.

The need comes from the type rename elsewhere in the project. The other BriroDor files touched alongside this one, covering commodity FAO, commodity spread and financial FAO for Bursa Malaysia, already use CTickerPlantBURSAMALAYSIAScripInfo and CTickerPlantBURSAMALAYSIATouchline. The NSE, NCX, ICEX and MCX code is getting the same treatment. Those classes are probably also what the data-info lookups such as GetBURSAMALYSIA...ScripInfo expect now. If this file keeps the old names, it either fails to build or ends up passing a type the lookup no longer accepts.

I mean to change the type names only, not the members. The objects keep their existing field names: m_objLorvaDexMsgHeader, m_objLorvaDexBURSAMALAYSIAScripDetail, m_btExchangeSymbol and so on. The message code constant keeps its LORVADEX_BURSAMALAYSIA_MSG_CODE name and is only reached through the renamed touchline class. The local variable names stay objLorvaDex... too. Renaming them would make a larger, noisier edit and would not match the sibling files, which also keep those variable names.

Alongside the rename I will drop the using directives for Dde, Dde.Server and LorvaDex_MCXSX. Another file in the same change trims a long list of LorvaDex_* imports, so this is part of the same cleanup. I still need to confirm that nothing else in this file resolves through those namespaces, perhaps a DDE server call or an MCXSX type further down. If something does, removing the import will cause a compile error rather than a silent change, so the build will catch it.

The edge case that matters is the byte layout. The copy lengths are defined as constants on the scrip detail class. If the TickerPlant version of that class defined different symbol, reserved-field or option-type lengths, the copies would silently take a different number of bytes. I should check that the constants in CTickerPlantBURSAMALAYSIAScripDetail match what the old class had. I should also check that the touchline's destination arrays are at least that long. The same goes for the message code value, since downstream consumers probably key on it.

For testing, I want a test that builds a touchline through this path from a known scrip info and compares the result byte for byte. The exchange symbol, symbol and option type arrays should match the source for the full constant lengths. The message code should equal the touchline class constant, and the instrument type, message length and contract expiry should carry over unchanged. A build check for the whole solution would also confirm that the removed namespaces were not still needed here and that no caller still passes an old-typed object into this code.